The recorded-video utility window has two problems. When it is narrower than its content, the wide parts are cut off and cannot be reached sideways. The movie list also only lets you pick one file at a time. Users need to scroll horizontally and to select several recordings at once with Ctrl and Shift, as in other lists.

The page content sits inside Control_ScrollViewer_PageScrollBar, a ScrollViewer created with no settings. WPF turns horizontal scrolling off by default, so content wider than the window is clipped with no way to reach it. Setting HorizontalScrollBarVisibility to Auto fixes this: the bar only appears when it is needed. Choosing Visible would keep a bar on screen all the time, even in wide windows. One side effect is that the child is then measured with unlimited width, so anything that stretches to fill the available width may lay out differently. I should check that Control_Grid_Main still looks right.

Control_ListView_MovieList uses the default selection mode, which allows only one item. I am choosing Extended rather than Multiple so that a plain click still picks one item and Ctrl or Shift add to it. The list already has its own handlers for preview mouse button down and up and for preview key down. I need to check that these handlers still read a single SelectedItem and do not swallow modifier-key clicks. Anything that plays or acts on the selection probably needs to look at SelectedItems. A test should confirm that Ctrl-click and Shift-click select several items and that a wide layout shows a horizontal bar.